The network buffer corrupts data in three ways. Write(byte[]) puts bytes at the current Position but grows Size, so data lands in the wrong place whenever Position is not equal to Size. Reading a struct from the buffer can give garbage. Serializing packets can crash or corrupt memory when a struct has marshalled fields. Appends and struct round-trips need to be reliable.

Write(byte[]) copies into mBuffer at mPosition and then adds the length to mSize. Its own summary admits it only appends correctly when Position equals Size. Otherwise it overwrites earlier bytes and leaves a stale gap at the end that is still counted as valid. Copying at mSize makes it a true append that matches the size bookkeeping, so I am rewriting the summary to say that. The struct reader already copies the bytes into the unmanaged block ptr. It then calls PtrToStructure on UnsafeAddrOfPinnedArrayElement(bytes, 0), but bytes is never pinned, so that address can go stale if the GC moves the array. ptr already holds the same data and is freed only afterwards, so reading from ptr is the direct fix.

The packet writer calls StructureToPtr with fDeleteOld set to true on memory that AllocHGlobal has just returned. That memory is uninitialized, so the marshaller may try to free whatever garbage looks like pointers for string or reference fields. Passing false fixes this, and the serializer in the other file has the same call, so both need the change. Tests should cover a Write after Position has moved off Size, checking that the bytes land at the old end. They should also round-trip a struct through the packet writer and the struct reader, including one with a string field.